In this client-services class, the async employee wrappers send their calls through EmployeeServiceClient, while the synchronous count helper already uses resourceInformationClient. Two service endpoints therefore serve one class. Every remaining async employee operation should go through resourceInformationClient, so the class depends on one client and behaves the same whichever variant a caller picks. A set of wrappers that are not meant to survive the consolidation should go away rather than keep pointing at the old client: the year-spec copy, bulk save and get-all; the Mazad/Kasr operations; and the two "no filter" count methods.

Almost every async method in this class is a one-line pass-through that awaits EmployeeServiceClient and returns its result. That covers the year-spec summary list, image and thumbnail get and save, the productivity count, the shift move to next year, IsCut list, save and history, reemployment save and list, and the day-related data with config. The synchronous count overload in the same region is different. Its own doc comment says it calls resourceInformationClient "rather than EmployeeServiceClient like the async overloads do" and hands any exception to a handler. So one class already talks to two clients, and async and sync callers of closely related operations reach different endpoints.

I want a single dependency. The least invasive way is to keep every surviving wrapper's signature, return type and arguments exactly as they are and change only the receiver to resourceInformationClient. Callers compile unchanged. Because these bodies are bare awaits, fault behaviour stays what it was: whatever resourceInformationClient throws reaches the caller untranslated. I am deliberately not adding the try/catch pattern that the synchronous overload uses. That would change the contract the async methods have always had, and it is a separate decision.

Some wrappers I remove instead of redirecting. These are EmployeeCopyEmpYearSpecToNewMonthAsync, EmployeeBulkSaveForEmpYearSpecAsync, EmployeeGetAllEmpYearSpecAsync, EmployeeGetListForMazadMorAsync, the four Mazad/Kasr list, bulk-save, save and count methods, EmployeeGetCountWithNoFilterAsync and EmployeeGetCountWithSummaryPredicateWithNoFilterAsync. Repointing them is probably not an option because resourceInformationClient most likely does not expose those operations. I still need to confirm that against the generated client. Keeping them on EmployeeServiceClient would defeat the point of consolidating. Their doc comments go with them. I leave the #region markers in place, even where they end up empty, so the file's outline stays recognisable.

Removing public methods is only safe if nothing calls them. Before I commit, I have to search the solution for every removed name, including any UI or controller code that reaches them through this class. If a caller turns up, the build will fail there, and I need to decide whether that feature moves too or whether the method has to stay. I also need to check that every redirected method exists on resourceInformationClient with the same parameter list and return type. In particular the ServicePredicateBuilder<DtoEmployee> overloads and the one taking DtoDataOrganizerConfiguration may differ between the two proxies, and the image save that returns a plain Task must still match. If resourceInformationClient's operations return different DTO namespaces, the compiler will flag it.

One loose end is the doc comment on the synchronous count overload. After this work its statement that the async overloads use EmployeeServiceClient is no longer true. It should be reworded, and I should make sure that actually gets done rather than leaving it stale. Whether the EmployeeServiceClient field or property can be dropped from the class also depends on whether anything in the parts of the file I am not touching still uses it. That needs a look.

For tests, the useful check is that each remaining async wrapper forwards its exact arguments to resourceInformationClient and returns that client's result unchanged. For example, EmployeeGetListForEmpYearSpecAsync should pass specCode and persianYear through, and EmployeeGetDayRelatedDataWithConfigAsync should pass both dates and the config object. A fault raised by the fake client should surface from the async method uncaught. If the test double can record calls, a test should also assert that nothing reaches EmployeeServiceClient anymore.